When I export a document to PDF with a destination file name that differs from the source's base name, the export reports success but no file appears at that path. The PDF should end up exactly at the requested destination, whatever its name.

Right now the exporter sets the process working directory to the destination's folder, starts LibreOffice, waits, and treats any nonzero exit code as an error. On a zero exit code it returns success without checking where the output landed. LibreOffice names its output after the source file, so the PDF is written as the source's base name plus ".pdf" in that working directory. That only matches the caller's path when the destination happens to carry that same name. The process object is also never disposed.

I'm leaving the command line alone. On success I'll build the expected path from the working directory and Path.GetFileNameWithoutExtension(source) and move it to the destination with overwrite. Before moving, I compare full paths, because moving a file onto itself is pointless when the names already agree. The move sits inside the existing try, so a missing output file probably turns into an error result through the current catch. I'll wrap the Process in a using. The test should export to a differently named file such as "uit.pdf" and check that it exists and starts with "%PDF". The existing same-name case and the bad-executable error case must keep passing.